The work-queue behaviour nodes and helpers read WorkerComponent, RoleComponent, PathComponent and ActionsComponent through short, meaningless member names such as ccl, ccp, ccm and bzd. That makes the cancellation check and the rest of the work logic hard to read and review. The task is to give these members descriptive names with no change in behaviour.

IfWorkCancelledNode gets the WorkerComponent through WorkerComponent.ccl and returns A when ccp is set, otherwise a. Its comment only says that ccp is a flag, not what the flag means. The other places that touch the same members make the meanings clear. freeWorker clears ccm and ccp together, acceptWork stores a Work in ccm, and GetWorkNode's comment already calls the flag isCancelled. So ccl is the component key, ccm is the current work and ccp is the cancelled flag.

The members are being renamed on the components themselves, so every caller has to move in the same step or the build breaks. That covers GetWorkNode, IfThereIsWorkNode, IfAtPlaceNode, IsWorkResultNode, ReturnToBaseNode and UnitWorkQueue. Any remaining users of the old names elsewhere in the project still need a look. In this node I switch to WorkerComponent.Key and isCancelled, and I update the comment to match. The node's logic stays the same. The parameter names k, p and q stay as they are here, unlike GetWorkNode and IfAtPlaceNode, where the parameters are renamed too.

A test should pin down two things. The node returns A after the isCancelled flag is set. It returns a after freeWorker resets the flag.